The shared helpers can't be used yet. The camera, the Cg context and the marker sphere's subdivision step are not ready to use. A new camera has no underlying camera and no movement step. A new Cg context has no Cg context and no parameter tables. The sphere cannot refine its octahedron. The OBJ and MD2 viewer windows now build these helpers themselves, so each should work straight after construction. Wanted: a camera with a sensible default step, a Cg context ready for programs and parameter lookups, and a sphere whose triangle count grows as set by its level.

UICamera holds a caram Camera and an offest step, and CgContext holds cgContext plus vertexParameters and fragmentParameters. Neither class has a constructor that fills these fields, so Eye and Target would read through an unset caram, and parameter lookups would hit an unset dictionary. The viewer windows now call new Common.UICamera() and new CgContext() and expect working objects. So I give UICamera a constructor that creates the Camera and sets offest to 0.1, the step the comments further down assume. I give CgContext one that calls CgNet.Context.Create() and creates both dictionaries. The profiles and errorMessage already have initialisers. The program options are probably set when programs are created, but I still need to check that.

For the sphere there is a Subdivide that returns six vertices and twelve indices for one triangle, but nothing applies it across a mesh. I add a method that repeats this lev times. On each pass it walks indices in steps of three, splits each triangle, shifts the returned indices by the number of vertices already collected, and then appends the six new vertices. Vertices are not shared between neighbouring triangles. Welding them would mean comparing floating-point positions, and a triangle list draws the same with duplicates. The cost is that the vertex count grows six per face, which is acceptable for a small marker sphere.

Edge cases: with lev at zero the input comes back unchanged. The index array must have a length that is a multiple of three. A test should check that eight octahedron faces become 8·4^lev triangles with 6·8·4^(lev−1) vertices after the last pass, and that every index is in range. It should also check that a fresh UICamera reports an Offest of 0.1 and a non-null Eye, and that a fresh CgContext can take parameter lookups without a null dereference.